The Android views still call commands the old ReactiveUI way: ExecuteAsyncTask, ExecuteAsync and a fire-and-forget Execute(null). After moving to the newer ReactiveUI, these calls no longer compile as written, and the bare Execute(null) calls would quietly do nothing. The note screen in particular mixes ExecuteAsync and ExecuteAsyncTask across its attachment save paths. The app needs to build and behave as before on the current ReactiveUI. Saves still finish before their toasts show, delete still starts navigation through OnNoteDeleted, and the other commands still actually run. Unused usings should be dropped.

In the note view, the save handler and each attachment path check `_validation.IsValid()` and then await `ViewModel.SaveAsync.ExecuteAsyncTask()`. One path awaits `ExecuteAsync()` instead, and a comment points out that inconsistency. Delete calls `ViewModel.DeleteAsync.Execute(null)` without awaiting it, because navigation is driven by `OnNoteDeleted`. With the newer ReactiveCommand API, `Execute` returns a cold observable, so none of these calls fits anymore. `ExecuteAsyncTask` and `ExecuteAsync` are gone, and a plain `Execute(null)` builds the observable but never runs it.

Where the code awaits today, I'll await `Execute()` directly. Awaiting an observable subscribes to it and waits for the result, so each toast still follows a completed save. I considered wrapping with `ToTask()`, but a direct await is shorter and means the same here. I'll give every attachment path the same call, which makes the inconsistency comment obsolete, so it goes. For delete, I'll keep the no-await approach and add `.Subscribe()` so the command really runs while `OnNoteDeleted` keeps owning navigation. The same applies to the other screens: awaited calls become `await Execute()`, and the refresh, new-item, login-side and decline calls get `.Subscribe()`. Refresh handlers stay unawaited because their subscriptions hide the loading dialog. I'll also remove the `Android.Support.V4.App` using, which the file probably no longer needs.

One edge case: awaiting an observable that completes with no value throws, so I still need to check that `SaveAsync` emits a value. An exception inside a subscribed fire-and-forget command now flows to the command's thrown-exceptions handling, and that also deserves a look. A test should confirm that a valid save finishes before the toast, that delete actually fires and triggers `OnNoteDeleted`, and that an invalid note skips the save.